The main menu buttons hardcode game rules. The challenge button unlocks at user level 5 and shows a daily limit of 2. The endless button shows 6 runs, and the lottery unlocks at level 5. If the real rules change, these labels and gates drift out of sync. The UI should always reflect the actual rule values.

Today onClickTZ passes a literal 5 to FuncUtils.CheckIsOpenByUserLevel before opening TiaoZhanWin. When no recovery countdown is running, the challenge button title formats fmtTitleBtnTiaoZhan with times and a literal 2. The endless cash-point button uses a literal 6, and the lottery ButtonNeedUserLevel uses a literal 5. Meanwhile btnLab already takes PlayerLab.NEED_LEVEL. The mode classes own these rules, so the UI should read them from there and not keep its own copies. I'll follow the Lab pattern and use PlayerModeTiaoZhan.NEED_USER_LEVEL, PlayerModeTiaoZhan.TIMES_MAX_PER_DAY, PlayerModeEndless.TIMES_MAX_PER_DAY and PlayerChouJiang.NEED_LEVEL.

Those members need to exist with the same values, 5, 2, 6 and 5, so nothing visible changes now. I still need to check each one. The countdown branch is unaffected. A test should check that the challenge title shows the limit from PlayerModeTiaoZhan, and that the level gate opens at exactly NEED_USER_LEVEL.